The main game script has a few readability problems. The screen sleep setting goes through an integer cast it does not need. Some local variables have vague names like `nTmp` and `temp` that hide what they hold. This is part of a wider naming cleanup across the game scripts. The goal is clearer code with exactly the same runtime behaviour: screen never sleeps, effect volume is applied, and the cursor follows the mouse.

In `Awake`, the code does `Screen.sleepTimeout = (int)SleepTimeout.NeverSleep`. I believe the `SleepTimeout` members are already int constants rather than an enum, so the cast only adds noise and suggests a type mismatch that probably isn't there. I'm dropping it. That should compile to the same assignment, but I'll confirm the build accepts it without the cast. Further down, the value read from the "effectvolume" config key sits in `nTmp` before being scaled by 0.01 into `AudioListener.volume`. In the mouse handling, the world-space result of `ScreenToWorldPoint` is held in `temp`. I'm renaming these to `nEffectVolume` and `vector3WorldPosition`. That keeps the file's existing prefix style (`vector3MousePosition`), which I prefer to inventing a new convention.

These are local-only renames, so no other file depends on them. The same cleanup pass also fixes misspelled fields in the shoot page, such as `m_goBlocktPrefab` and `limitTIme`. Any references to those need checking so nothing is left dangling. There is no behaviour to test beyond a clean compile. A quick manual check is enough: the screen stays awake, the volume matches the config, and the cursor tracks the mouse with z at 0.